The trade import wizard code in the Views namespace is cluttered with explicit casts that do nothing useful. They convert values to types they already satisfy, such as ITradeEntry, ICloseTrade, IEnumerable<ITradeEntry> and IEnumerable<TradeBase>. The casts make the page 9 handlers and the validation loop harder to read. They also hide which conversions actually matter. Remove these redundant casts so the code says what it means, with no change in behaviour. The same cleanup is happening elsewhere in the codebase.

Four places in this file cast a value to a type it already converts to implicitly. Page 9's open-trade loop casts openTrade to ITradeEntry before calling tradeVisitor.VisitTrade. Page_9_OnBack casts _finalTradesModel.AllTrades to IEnumerable<ITradeEntry>. ApplyCloseButton_OnClick casts SelectedImportCloseTradeBase to ICloseTrade before TradeValidationHelper.IsTradeValid. The validation loop casts _intermediateTradesModel.Trades to IEnumerable<TradeBase>. I'm dropping each cast and leaving the surrounding logic as it is. The same edit is going into TradeVisitor, TradeRowExporter, TickerCache and other files.

The risk I need to rule out is overload resolution. IsTradeValid is called with both an open trade and a close trade, so there are probably several overloads. Removing the ICloseTrade cast could bind the call to a different overload, or make it ambiguous. I'll check the static type of SelectedImportCloseTradeBase and the overload set before removing that cast. VisitTrade needs the same check, since TradeVisitor's own calls are losing their ITradeEntry casts too. In the foreach loops the cast only changes the static type of the collection, and the loop variable already declares its type. There, dropping the cast just moves the conversion into the foreach, but only if AllTrades and Trades really expose those element types; I'll confirm that. If the build succeeds and the same overloads bind, behaviour should be identical. The existing tests for the close-trade apply path and page 9 navigation are enough. Any test should check that applying a close trade still validates both sides and that going back clears CloseTradeQuantities.